The item detail pop-up still talks to the old item model and helper APIs. It reads `itemInfo.type`, `nameRes` and `shortDescription` through `I2Text`, loads icons with `AssetLoader`, logs with `FwLog`, and closes itself through a generic `CloseUi` call with a UI name. The project now uses the protobuf item data, which has an integer item type and plain `name` and `description` fields. It also has a shared prefab loader, standard Unity logging and a dedicated close call for this pop-up. Bring the pop-up onto those so it compiles and shows correct names, icons and descriptions again.

At present the pop-up relies on an item info object that exposes `type` as an `ItemType` enum, `nameRes` as a localization key and `shortDescription` resolved through `I2Text.Get`. The first `Show` overload builds the displayed name from `I2Text.Get(itemInfo.nameRes)`, adding a star level for colors and a rank for frames. It picks the icon with `AssetLoader.Load<Sprite>`, scaling pictures, avatars, frames and Infinity items by 2.2 and the rest by 1.4. The second overload switches on `itemInfo.type` to handle Xonx, PetDetail, EquipSkin, Skin and other cases. Both close paths call `uiManager.CloseUi(UiName.PopupShowInfoItemUi)`, and the catch block logs through `FwLog.PrintError`.

The item data the pop-up now receives probably comes from the protobuf schema. In that schema the type is stored as a numeric `itemType`, and name and description are plain strings rather than resource keys. Because of that, the old member accesses no longer line up with the data. I'll add an alias, `using ItemType = ProtoBuf.ItemType;`, so every existing `ItemType.Picture`, `ItemType.Color` and so on refers to the protobuf enum. Each comparison then casts `itemInfo.itemType` to that enum. I prefer this to comparing raw integers, because the readable case labels in the switch stay as they are. The alias also settles any ambiguity with another `ItemType` in scope. I still need to confirm that the protobuf enum has every member used here: Picture, Color, Frame, Avatar, Infinity, Xonx, PetDetail, EquipSkin, Skin and MoonHuntToken.

For text, `itemInfo.name` replaces both `I2Text.Get(itemInfo.nameRes)` and the raw `nameRes` in the Xonx case. `itemInfo.description` replaces `I2Text.Get(itemInfo.shortDescription)`. This assumes the new fields are already player-facing strings, so I'm dropping the `I2Text` lookup instead of wrapping the new fields in it. If they turn out to be keys, the names will show untranslated, and that is worth checking in a build. The PetDetail lookup also switches to `GetPetDetailByName(itemInfo.name)`. I need to check that the pet resources are keyed by the same string the new `name` carries, or the lookup will return null and `GetLevelName` will throw. The picture-family name still uses `pictureFamilyInfo.nameRes`, and I'm leaving that alone since it isn't the item info object.

Sprite loading moves from `AssetLoader.Load<Sprite>` to `LoadPrefab.Instance.Load<Sprite>` at every call site, including the color icon from `ColorFeService` and the JSON icon group path. The paths passed in stay the same, so the loader has to resolve them the same way. Error logging in the catch block becomes `Debug.LogError(e.Message)`. Both close sites, the `Close` override and the one after the button handling, call `uiManager.ClosePopupShowInfoItem()`. That method has to exist on the UI manager and close this same pop-up.

Some edge cases carry over unchanged. The fake-description check still treats null, empty and the literal "null" as having no override, and only the fallback text changes. The name string still puts spaces around the optional color and frame suffixes, so a plain item gets trailing spaces, as it does now. The cast on `itemType` silently yields an undefined enum value when the server sends an unknown number. That value falls through to the JSON icon-group branch, as any unhandled type does today.

Tests should confirm, for each item type, the displayed name, which sprite path is requested and which scale is applied. Pictures, avatars, frames and Infinity should come out at 2.2, colors and icon groups at 1.4. They should confirm that the description falls back to `itemInfo.description` for each of the three empty-override forms. They should also check that closing through either path invokes the pop-up's close call.